The culture-sensitivity tests in the SCAP Boeing test project each swap CultureInfo.CurrentCulture to de-DE by hand and put it back with try/finally. This is verbose and duplicated across tests. Make these tests switch culture temporarily in a short, scoped way, and keep the same guarantee that the previous culture comes back when the block ends.

Right now AirportTextTests first checks that airport.ToString() matches the expected text with its decimal points. It then saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, checks the same output again inside a try, and restores the saved culture in finally. TabularScapCasesParserTests does the same around its parse of numbers like 1.5 and 3000.5. The pattern is boilerplate, and a mistake in it would leak a comma-decimal culture into later tests. ABP already ships a disposable culture switch, CultureHelper.Use in Volo.Abp.Localization, so I'll wrap each de-DE block in a using statement around it and drop the hand-written save and restore. That also removes the only need for System.Globalization in these two files, so I can swap that import for Volo.Abp.Localization. I still need to check that the test project references the package that provides it.

The assertions themselves don't change. The tests should still pin down that output and parsing use invariant decimal points under de-DE, and that the culture is restored even when an assertion throws. The disposable scope covers that restore in place of the old finally.